Several callers in the sale invoice area refer to constants that do not exist, so they do not build. They use other names for values we already have: a booking link under several names, subscriptions, POS, and unpaid or part-paid status. They also need values we have never defined: an offline item link, written-off, failed and linked-payment statuses, the account and location indicators, and the book-all-slots flag. I want these names to resolve to the right stored numbers. Values already sent over the data contract must keep their existing numbers and serialized names.

In the SaleInvoice constants, the link-type enum ends at Pocket. Pocket has no explicit value and follows Bookings, so it is 4. The status enum runs sequentially up to Pending and then jumps to Not_Set = 99. Callers use names such as Booking, SalesInvoice, BookingBasket, POS_Connect, Subscription, None, UnPaid, Current and PartialPayment, which are not members. They also use values the database stores but the code has no name for. These are an offline item link of 5 and statuses 9, 10 and 11. The account-type byte, the location indicator and the book-all-slots indicator are missing as well.

For the genuinely new values I add real contract members with explicit numbers and [EnumMember]: Offline_Item = 5, WriteOff = 9, Failed = 10 and LinkedPayment = 11. Explicit numbers keep them independent of their position in the enum. The caller-side names become plain aliases of existing members, such as Booking = Bookings and UnPaid = Unpaid, with no [EnumMember]. They compile to the same stored number and do not widen the data contract. I could rename the callers instead, but several names carry a distinct meaning at the call site, such as a basket booking keyed by booking reference, so the aliases are easier to read. AccountTypeInd is a static class of byte constants rather than an enum because the column is a byte, and callers compare against it without a cast. LocationInd and BookAllSlotsIndicator are small enums with explicit values.

There are edge cases. Pending's implicit value has to stay below 9, or WriteOff would collide with it, so I need to count the members above it. Aliases make Enum.ToString and Enum.GetName ambiguous for shared values. Anything that logs or persists the name might therefore print Booking where it used to print Bookings. This probably needs a look, and DataContract serialization with unmarked aliases sharing a value needs a check too. (byte)AccountType.Normal must fit in a byte. A LocationInd class of int constants also exists in MeldaRen.Core.MemberReference, so a file that imports both namespaces will get an ambiguous name and must qualify it. The location comment mentions point of sale 3, reception 2 and fitness 4. Those values are not members yet, so a caller that needs them still lacks a name.

The other constants files need the same kind of fixes, for example Normal = Manual among the collection interfaces and the duration aliases. Tests should pin the numbers: Pocket 4, Offline_Item 5, WriteOff 9, Failed 10, LinkedPayment 11 and Not_Set 99. They should check that each alias equals its target and that both AccountTypeInd constants equal (byte)AccountType.Normal. They should also round-trip Bookings and Unpaid through the contract serializer to confirm the serialized name is unchanged.